When the progress dialog's background load fails, for example because the database is unreachable or the Language setting is missing, the error is silently swallowed. The dialog still closes with OK, and callers have to inspect dataGrid to find out whether anything loaded. A failed load should instead be reported to the user with a visible message, and the dialog should close with Cancel rather than OK, so callers can trust the dialog result.

Right now backgroundWorker1_DoWork wraps the formID dispatch in a try with an empty catch and a finally that closes con. Any exception is discarded, so e.Error is always null in RunWorkerCompleted. That handler sets DialogResult to OK and closes. The method summary even tells callers to check dataGrid rather than the result, which is a workaround for the swallowed error. Catching and reporting inside DoWork would be the wrong place, because it runs on the worker thread and can't safely touch the UI. If I drop the empty catch but keep the finally, the connection still closes and the BackgroundWorker carries the exception into e.Error on the UI thread.

In RunWorkerCompleted I keep the OK path as it is. For the error case I show a MessageBox owned by the form with e.Error.Message, then set DialogResult to Cancel and close. The comment near the Language lookup and the DoWork summary both describe the old catch, so they need updating. An unmatched formID still throws nothing and leaves dataGrid unchanged, and that stays as documented. Callers that only looked at dataGrid probably still work, but they are worth a look. A test should point Database at a nonexistent database, run the FrmVoucherBalance load, answer the message box, and check that the dialog returns Cancel with exactly one box shown.